The private method that opens the extraordinary-power rename warning window has a misspelled name ("Warnning"). It makes the code harder to search and read. The method should be correctly spelled, and the warning window must still open as it does now.

The method ShowEOPUpdateWarnningWin activates the EOPupdateWarning object and derives mTransIndex by parsing the parent transform's name and subtracting one. It is called from a branch that checks whether LorronexEOPDragDropItem.isupdateEOPName equals 0, and right after the call MessageTypes is set to 1. The only problem is the doubled "n" in the name. This is a pure rename: I change the declaration and the one call site I know of, and I leave the body and the surrounding logic untouched, including the odd spacing around the call.

Since the method has no access modifier, it is private to this class. That should make the two spots inside this file the only references. It is probably worth a quick search for the old spelling anyway, in case something refers to it as a string, such as a SendMessage or Invoke call. That kind of reference would not fail at compile time. A test only needs to confirm that the warning still shows when isupdateEOPName is 0.